The error-handling path in the daily gifts inbox controller stashes the popup command and the controller itself in throwaway locals (showPopupCommand, context, showPopupCommand2) before opening the gift limit popups. This makes a simple branch harder to read and review. The code should be tidied so each popup call reads directly off the controller's fields, with the popups and their behaviour exactly as they are today.

When the response has error 1406 on slot spins, DailyGiftsInboxController copies _showPopupCommand into a local and `this` into a local named context. It then awaits CreateAndShowPopupAsync for IGiftLimitPopup with WithMaxInventory(RewardType.SlotSpins, 100). The per-gift branch copies only the command, into a second local named showPopupCommand2, passes `this` directly, and calls WithLimitExceeded using the gift's unlockTime. Neither local does any real work. The field is read once, just before the await, so capturing it adds nothing. Since `this` is a reference, aliasing it as context adds nothing either. The numbered name showPopupCommand2 only hints that something subtle is going on when nothing is.

I'll inline both calls as this._showPopupCommand.CreateAndShowPopupAsync(this, ...) and keep the lambdas, null arguments and default cancellation token as they are. The order of evaluation stays effectively the same. The field is read just before the call rather than a statement earlier, and nothing happens in between. No other file needs to change. A test should check that error 1406 on SlotSpins still shows the max-inventory popup with a limit of 100. A second test should check that a gift with unlockTime above zero still gets the limit-exceeded popup with that time.